The window title shows the active document's file name, but three places set it separately: activating a scene, clearing when no document is shown, and Save As. Each one writes the name and the extension by hand, so a future change to how the title is derived could reach one place and miss another. Have all three set the title the same way, with no visible change for users.

Today the scene activation path, the no-document branch and the Save As handler each assign DocProps.filename and DocProps.fileext themselves. Activation and Save As split a path with Path.GetFileNameWithoutExtension and Path.GetExtension. The empty branch sets both fields to "" directly. The logic is the same in all three but is written out each time. I'll pull it into one small private method that takes a path and sets both fields. Putting the two fields on DocProps behind one setter is another option, but that would mean changing another type. A local helper keeps the change inside this file.

The empty case needs a check. Passing "" through the helper has to give the same result the explicit assignments give now. My understanding is that both Path calls return an empty string for empty input, but I should confirm that before relying on it. Save As also calls ActiveScene.SetTitle with Path.GetFileName, and that stays as it is. A test should pin down that after activation, Save As, and closing the last document, filename and fileext hold the stem, the extension including the dot, and empty strings respectively.